When an Amadeus PNR lists an infant inside the first adult's entry with only a given name, as in (INFNOOR/15MAR26), because the infant shares the adult's surname, the reader does not pick the infant up correctly. The infant should come through with the adult's surname. Also, passenger 2's ticket, marked P2 on its FA line, must still go to the adult numbered 2 and not shift onto someone else.

Today the AmadeusInfant pattern requires a surname, a slash and then the given name after INF. The short form, with only a given name and a date of birth, probably fails to match or matches wrongly. I'll make the surname part optional. When the last-name group does not match, the baby gets the adult's p.LastName. The existing duplicate check on last and first name stays as it is.

Adding the infant exposes a second problem. Ticket owners are found from FA lines through PaxRef, and from the 2.1-style reference, by indexing r.Passengers[idx - 1]. Once an infant sits right after its adult in the list, P2 would land on the infant. So I'll keep the element number the PNR gives each adult, the "no" group, in a Number field. Owners will then be found by Number == idx, not by position. Infants get no number, so they are never hit this way, and an unknown number falls through to the existing name-based fallbacks. The test should pin down the order of all three passengers: adult, then infant with the adult's surname and an empty ticket number, then the second adult. It should also check that each adult gets the right ticket.